In the ending-scene builders, the mayor's hallway never reacts when the party walks forward: the player never enters the hallway's trigger volumes. The built party should physically enter those triggers and stay put vertically, so that hallway behaviour can be tested end to end.

Right now the builder gives the party's "Player" child only an Animator and a Player2_5D. It has no collider and no Rigidbody. Each hallway cell relies on a trigger BoxCollider with a MayorHallwayCell on it, and Unity only raises trigger events when one of the two objects has a Rigidbody and both have colliders. So walking with W never enters a cell. I'm adding a Rigidbody and a BoxCollider of 0.5 by 1 by 0.5 to the player. That box fits easily inside the 10 by 4 by 10 trigger volumes.

Gravity has to be off on that body. The scene probably has no solid ground collider, so with gravity on the player would drop out of the cells. For the same reason I'm also turning gravity off on the Player3D Rigidbody, which currently keeps the default. The hallway test should pin down the whole sequence: the NPC talk starts, the original room hides, the cells stream ahead past z 40, and the door finally leads to the fake house.